The results table shows each registered student's ID and name exactly as typed. Names such as "Tom & Jerry <3" come out garbled or break the table markup. Any characters a student enters should display literally in the table.

The loop over AppState.ListOfStudent builds a row per student and assigns id and name straight into TableCell.Text. A TableCell renders its Text as raw markup, not as escaped text. So an ampersand or a "<" in user input goes into the page unescaped, and the browser reads it as markup instead of showing the characters. The fix is to run both user-supplied values through HttpUtility.HtmlEncode when filling the cells. That keeps the existing TableCell approach and keeps the output for ordinary input unchanged. Pushing the text into a Literal or Label child control would also work, but it adds controls for no real gain.

The test should register a student whose name contains both "&" and "<", then trigger the Timer2 postback. It should assert that the rendered table contains the name as "&amp;" and "&lt;". It should also assert that the existing plain row for Alice still matches exactly, which shows ordinary values are untouched by the encoding.